Leaving a scene with Escape carries stale state into the next scene. Escape from the tutorial after taking the remote power-up leaves remote mode on. Escape while paused leaves the game frozen. Dying and then escaping leaves the player dead, so a new game or the tutorial starts with a player who cannot move. Every exit should hand the next scene a clean, playable state.

Several statics outlive a scene change. The tutorial's Escape handler only loads level 0, so DropBombs.remote stays true. The level's Escape handler saves prefs and loads the title, but Time.timeScale stays at whatever pause set. JoyMove.alive is never set back after a death, so a new game or the tutorial starts with a dead player. The tests should pin each exit path down. I would rather reset state at the points where it is given up or taken on than add a general reset routine. The tutorial's back handler turns remote off. The level's back handler sets timeScale to 1 before loading the title. Start and JoyMoveTut's setup mark the player alive again. Start also writes LM 1 alongside the other prefs it resets, and the title test checks that.

The new player test covers all of it. It takes the remote, escapes, continues, pauses and escapes again, then asserts timeScale is 1. It dies to its own bomb and escapes, checks alive is false, then presses Start and checks alive is true. It dies again, escapes into the tutorial, and checks that pressing right moves the player more than 3 units past Cell(0,0). The door test loses its 2-second wait, since the door's notice comes 3 s after the level's hint and that hint's clear must not blank it. That is worth a comment in the test.